The export test that builds an estimate with two detail rows seeds t_MitMeisai by writing NULL explicitly into the Kikaku and Tekiyo columns. That setup probably no longer matches how the detail table is defined or filled in normal use, so the test may fail while seeding or check a case the application does not produce. The test should insert a detail row the way real data looks and still confirm the exported CSV: rows in No order numbered from 0001, empty spec and remark fields, "0" for null labour figures and "1" for a null category.

The test inserts the first detail row with explicit NULLs for Kikaku and Tekiyo, next to Unit, MitNum, MitTanka, Align and Format. The second row it inserts (No 10, Meisho "一") already leaves those columns out. The comment over the CSV checks says the case covers "null text" turning into "". The expected lines for rows 0001 and 0002 both have empty strings in the fields after Meisho, so the export output itself is not what needs to change. Probably the column definition for these text fields now expects a value or supplies an empty default. If so, a forced NULL is either rejected or describes data the application never writes. I still need to check the table schema to confirm which it is.

The least intrusive fix is to drop Kikaku and Tekiyo from the column list and the VALUES list of that insert. Then the row is built like the other seeded rows, and the shifted parameters still line up: @p0 through @p5 map to No, Meisho, Unit, MitNum, MitTanka and Format, and Align stays the literal 1. I could write empty strings into both columns, but leaving them out follows the pattern the neighbouring inserts already use and keeps the test away from default-value details. The null category and null labour columns (Category, RomuMitTanka, RomuAddGenBugake) stay explicit NULLs, because those are the cases the test still means to cover.

The comment has to stop claiming null text is tested, and should keep the remaining rules: No order, numbering from 0001, null labour figures as "0", null category as "1". The assertions on csv(47) and csv(48) stay as they are, and they should still show the empty spec and remark fields, the "<br>" replacement for the line break in Meisho, and the unit, quantity and price formatting. Other UI tests are getting waits for asynchronous state around the same time. This test reads the file directly, so it probably does not need such a wait.